The model extraction code is hard to read and maintain because its local variables carry meaningless names such as str, str2, str3, list2, list4, model2 and node2. A reader has to trace each one back to find out whether it holds a file path, a model id, a type id, an enum value or a list of strings. This applies both to the code that writes per-file localization output and to the CSV extraction of labels per provider. Please give these locals names that say what they hold. Behaviour, output files and generated ids must stay exactly the same.

The loader loops over the model files it collects. For each file it loads every Model node into parametersManagerPort, and it throws if GetModels returns no models. It then runs an AttributesExtractor with the paramFilter, groupFilter and attFilter, adds the enum and mixed entries from extractEnumAndMixedFromFile, and writes anything it found to the source path plus ".4slp". Last, it unloads every loaded model. The logic is simple, but the loop variable is str, the Model node list is list2, the combined string data is list4, and the unload loop uses model2. These names say nothing. Someone reading the exception text or the output path has to look back to see that str is the model file path.

extractEnumAndMixedFromFile is worse, because three strings sit side by side in one string.Format call. str is the model id from //Model/@id, str2 is the data type's id, and str3 is the enum value's id. In the "MDL#{0}|TYP#{1}|ATB#{2}" id and the "Type {0} enum value {1}" comment, it is easy to swap two of them and never notice. I will name them modelId, typeId and enumValueId. The data type node list and the enum loop variable become dataTypeNodes and enumNode, so the nesting of data type and enum reads clearly. In the main loop I will use modelFile, modelNodes, fileStringDatas and loadedModel. Those names match what each one holds and how long it lives: fileStringDatas holds the data for one file, and loadedModel is what is being unloaded.

I thought about going further, for example pulling the per-file body into its own method or renaming item, list and collection too. But the goal here is readability with zero risk to behaviour. A pure local rename is easy to review, because every change is mechanical and the compiler catches any reference I miss. Restructuring would mix a behaviour-neutral change with one that needs real review. The method split can come later, on names that already make sense.

The edge to watch is scope. modelFile is the foreach variable, and it is used after the try block, both in the "contains N model(s)" exception and in the AttributesExtractor constructor. Both uses are still inside the loop body, so the rename covers them. I also have to check that the new names do not clash with locals that already exist. That means id and item in the enum method, and model, models and node in the main loop. None of them collide. The existing comments, on the logged count and on the null Value, describe code I am not touching. This pass leaves them as they are, and any fix for what they point out is a separate change.

The same naming problem exists in the code that walks grabbed files and calls loader.loadModel, and in handleModel. There, str is the module name and str3 is the provider, and both get copied into paramData and into each CSVElement. I will rename them to modelFile, moduleName and provider in the same pass, so the two files use the same words for the same things. Any other places with the same leftover names probably need a look too, but I will not widen the scope without checking them.

Since nothing should change in behaviour, tests should pin down the outputs that the renamed variables feed. For a small model file with one EnumDataType, the test should check the ".4slp" file path next to the source, the exact enum id string with the "_Label" suffix on the enum value, the comment text, and that OrgValue equals the enum value id. For the CSV path, it should check that Module and Provider land in the right fields for each provider. This catches any accidental swap of neighbouring arguments.